In the chair-sitting handler, the local that holds the chair's `AvatarChairMark` component is called `item`. That name says nothing about what it holds, which makes the code that moves the avatar to the seat harder to follow. I want a clearer name, with behaviour exactly the same.

The handler casts `msg.Data` to a `GameObject` and, if it isn't null, fetches its `AvatarChairMark` into a local named `item`. It then turns off the `CharacterController` on `MainVRROOT` when one exists. Next it sets the root's position from `item.ForwardTransform.transform.position` and its rotation from `Quaternion.LookRotation` of that transform's forward vector. Finally it calls `StopNextStepAction`. The name `item` looks like a leftover from a generic pattern and hides the fact that this is the chair's mark, which is where the seat position and facing come from.

I'll rename it to `chairMark` and update its two uses. It's a purely local rename inside one method, so nothing outside it is affected and the logic stays identical. That includes the existing lack of a null check on the component. Fixing that would be a separate change. No test beyond a compile check is needed, since behaviour doesn't change.